In ReflectionHelper, the method-listing code builds each method's parameter signature in a local called constructorSig. That name is misleading because the value describes an ordinary method, not a constructor. Rename it so it says what it holds, with no change in logged output.

When a method is found, the code reads its parameters with GetParameters. It appends ", " plus each non-null ParameterInfo to a string, strips the leading two characters, and logs the method name, the signature in parentheses, the return type and a separator. The string is named constructorSig, probably copied from a constructor-listing routine. That is misleading here and could send a reader to look for constructor handling that isn't there. Other helpers in the project are getting the same treatment for vague locals such as obj, dur and type, so this fits that cleanup.

I'm only renaming the local to methodSig at its declaration, its appends, the Remove(0, 2) trim and the Debug.Log call. The logic stays exactly as it is, including how null entries and empty parameter arrays are handled. Nothing outside this block refers to the local. No behaviour changes, so a check only needs to confirm that the logged text for a sample method is identical before and after.